The tournament panel stops reacting after it has been hidden and shown again. Locale changes, new session data and scene download progress no longer reach it. It should pick these up on every show, not just the first time.

A few related display faults need fixing too. The countdown drops whole days, so 30 hours left reads as 06:00:00 when it should show the full hour count. A move to a different room in the same session is not treated as a new session, so old ranks stay on screen. An empty session list from the server throws an error instead of being ignored.

Today the dispatcher event registration for this component happens at the end of Start. That covers the tournament dispatcher events such as localeChanged and receivedCurrentSession. OnDisable removes those same listeners, and if hasListenDownloadEvent is set it also removes the scene download start, complete and abort listeners from mStreamedContentManager. Start runs only once in an object's life. So after the first disable, nothing registers again and the panel goes deaf. The download listeners have a second problem. OnReceiveCurrentSessionData adds them only when hasListenDownloadEvent is false, and OnDisable never clears that flag. Even if session events came back, the download listeners would stay gone.

The obvious move is to do the registration in OnEnable, which pairs with OnDisable. But OnEnable fires before Start on the first activation. Start is where this class assumes TournamentGameManager has already set up its dispatcher, so the first OnEnable may run too early. I will add a hasStarted field. OnEnable returns early until it is set. Start sets it and then calls OnEnable itself. After that, each re-enable registers again, and each register is balanced by the removal in OnDisable, so handlers should not pile up. In OnDisable I will also reset hasListenDownloadEvent to false after removing the download listeners. Then the first session data after the next enable adds them again. The comment in OnReceiveCurrentSessionData needs rewording to match this.

One edge case still needs a look. If the object is disabled before Start ever runs, OnDisable will try to remove dispatcher listeners that were never added. I should confirm that RemoveEventListener tolerates that, and that mTournamentEventDispatcherHandler is not null at that point. I also want to check whether RegisterEvent de-duplicates. If it does not, the balance between enable and disable is what keeps us from double calls.

In OnReceiveCurrentSessionData the guards check for null data and a null tournamentSessionArr, then index [0]. An empty array throws there. I will add a Length == 0 check before the index and return early, like the other guards, so the panel stays as it is.

The new-session check in the room update uses && between "session id differs" and "room id differs". So a change in only one of them is not seen as new, and the old player ranks are never hidden. It should be ||, so that either id changing hides the ranks in playerRankArray. Nothing else in that block needs to change.

The timer formats t.Hours clamped to 0–24. But Hours is only the part of the span left after whole days, so a 25-hour span shows 01. I will use (int)t.TotalHours, floored at 0 with Mathf.Max, and keep the "00" format. Values of 100 hours or more simply print three digits. Minutes and seconds stay as they are, and the old comment about days not being shown goes.

Tests should cover these cases. After an enable, disable and enable cycle, the listeners for locale, current session and downloads each fire exactly once per event. On the very first enable, nothing registers before Start. An empty tournamentSessionArr leaves the panel unchanged and does not throw. A change in only the room id, or only the session id, hides the ranks. A remaining time of 90000 seconds renders as 25:00:00, and a small remaining time still renders with two digits.